The page-structure contract in oz.viewer.report describes page rows and page grids with the unclear list type name zQuZ. The same name turns up in every implementation and caller, so the code is hard to read and maintain. Page collections should be typed with a readable, descriptive list name across the interface and its users, with behaviour unchanged.

IReportStructure declares UpdatePageStructure (both overloads), GetPagesPtr and GetPageV in terms of zQuZ<zQuZ<zVmZ>> and zQuZ<zVmZ>. Several classes use that shape. One is a structure holding m_pages of OZCPageComponent, another is a collection over PageComponent, and a binder works on ReportPage rows in getCurrentRow, addARow and getBookSize. The list type's name says nothing about what it is. I am switching to OZList, which is already the name in use elsewhere. I am renaming the type, not wrapping or aliasing it, so that call sites keep the same size(), get() and removeAt() semantics and no adapter layer appears.

Because this is a pure signature rename, the interface and every implementer must change together. Otherwise the implementations stop matching the interface and compilation fails. Locals such as vPage, pCompV, pRow and vClds, plus X5Zq's element lists, need the same type. Any remaining zQuZ uses in other files still need a look. No runtime behaviour changes, so the existing paging and binding tests should pass unchanged. A successful build across the namespace is the main check.